This test class wraps the shared test-environment reset in its own helper. The helper first reads a setting, a workaround for Mono, where resetting before the first read leaves settings empty. I want these tests to use the shared reset directly, so there is one reset path for every test class. They must still get populated settings on Mono.

Right now the class has a private static Reset. It asserts that Properties.Settings.Default.DBUname is not null, which forces the settings to load before anything resets them, and then calls TestEnvironment.Reset. Open and TestQuery_AsksForTheSqlVariablesTheQueryUses both go through it. After the reset, both read Properties.Settings.Default.SharedFolder to build the Members.xml path. So if the settings came back empty, the view would be written to the wrong place.

A workaround like this belongs in the shared helper, not in each test class. I'm deleting the local wrapper and calling TestEnvironment.Reset at both sites. Before relying on that, I need to check that TestEnvironment.Reset itself touches the settings before resetting them. If it doesn't, Mono runs would regress and the workaround has to move there.

The assertion also acted as a small sanity check. Losing it is acceptable, because an empty SharedFolder would still make these tests fail. What the tests should pin down is that on Mono, after the shared reset, SharedFolder and the database settings are populated. Both affected tests should still open the view and ask for the query's SQL variables.